When someone submits the add-subscription form without choosing an article, or when no subscription ends up being created, the action returns no result and the user gets a blank or broken response. Instead, they should land back on the shop's order page for that article.

AddSubscription in this User area controller only does work when articleDetails.ArticleId differs from default(int). Every path that creates no subscription, including an ArticleId of 0, falls through to the final statement, which returns null. In ASP.NET Core MVC a null ActionResult makes the action throw an exception instead of yielding a response, so the user sees nothing useful after posting. The fix is to make that fall-through return RedirectToAction("OrderArticle", "Shop", new { id = articleDetails.ArticleId }), sending the user back to the shop's order page. I also need to update the comment on the guard so it speaks of the redirect at the bottom rather than a null result.

I am not creating a separate view or error result. Redirecting keeps the flow inside the existing OrderArticle page, and the route id is simply whatever ArticleId was posted. When that is 0, the shop's OrderArticle action has to cope with it, and that still needs a look. A test should post with ArticleId 0 and assert a RedirectToActionResult whose action, controller and id route value match.